The work-plan commands identify themselves and request undo using bare numbers like 4509 and 4510, repeated across view-model commands, core commands and tests. The numbers are easy to mistype or let drift apart. Each action should be referred to by one shared, readable name, with behaviour unchanged.

Today the delete-work-plan-entry command returns 4509 from GetActionID, and its Undo asks the server to UndoLastCommand(4510). Nothing says what either number means. The same values are scattered through the other work-calendar commands: 4507 for adding an entry, 4508 for editing, 4510 for the core save-work-plan command, and more. A reader has to cross-reference them by hand. I'm replacing each literal with the matching member of the shared ActionID enum in WorkCalendarInterface, cast to short because GetActionID returns short and UndoLastCommand takes short. That also means adding a using for WorkCalendarInterface here and in the sibling files that lack it.

The numeric values must not change. ACTION_DELETEWORKPLANENTRY has to be 4509 and ACTION_SAVEWORKPLAN has to be 4510. Otherwise logs and undo lookups keyed on the old numbers break. Undo keeps passing the save-work-plan ID, as it does now, so that behaviour is untouched. A test should check the enum's underlying values against the old literals, so the round trip of GetActionID and undo keeps working.